If you leave a gun scene while slow motion is active, the game goes back to gun selection with time still slowed, and the next scenes run at the wrong speed. Returning to gun selection, by Escape or by the on-screen button, should always restore normal game speed.

The AK74 constructor has two exits to gun selection. One is the Escape key, which only counts once firstTouch is true. The other is a hit test on GUIControlSelectGun in the back-to-selection check. Both write "GunSelection3" into the LoadLevel pref, play menuSound1 and load the Loading scene. Neither touches Time.timeScale. That value is global and survives scene loads, so if slow motion had lowered it, the slowdown carries over. Some other constructors already reset Time.fixedDeltaTime to 0.033 for the same reason, but nothing resets timeScale.

I'll set Time.timeScale back to 1 at the top of both exit paths, before the sound and the load. That way the state is normal before anything else runs. I could reset it in the gun selection scene instead, but putting it right at the exit matches the existing fixedDeltaTime reset. The same change is needed in every other gun constructor. A test should pin down that after entering slow motion and leaving by either path, Time.timeScale is 1.